The expense type dropdown on the self-employment expense screen loads every expense type with no filtering. It should offer only the subset the data layer can filter to (probably active or applicable types) so users can't pick an unsuitable type when entering or editing a tax self-employment expense.

Today the DataBinder fills SCREENDATA.ExpenseTypeIDComboBox_CACHEITEM by calling RENNONOR.DataLayer.ExpenseType.Get() with no arguments. It checks Success, initializes the combo with EXPENSETYPEID as the value and EXPENSETYPENAME as the text, and then selects the saved EXPENSETYPEID when TaxSelfEmploymentExpenseID is set. The unfiltered call is why the list shows everything. ExpenseType.Get already takes optional parameters, and the third one appears to be the restriction I want. So I'll pass Nothing, Nothing, True, Nothing: that leaves the other criteria at their defaults and sets only that flag. This is simpler than filtering the returned Data in the binder, and it keeps the rule in the data layer. I still need to check the signature to confirm which filter the third parameter actually controls.

One edge case needs a look. An existing expense may reference a type that the filter now excludes. Setting SelectedValue for that record could then find no matching item, leaving the selection blank or raising an error. A test should show that the combo lists only the filtered types for a new record. It should also cover what happens when an existing record's saved type is outside the filtered set.